There is no automated check that the lock watchdog actually notices a real deadlock. If two threads each hold one lock and wait for the other's, `LockWatchdog.ProcessHasDeadlock()` should report true, and it should report false when nothing is stuck. A test is needed to guard this behaviour against regressions.

The code under test is a `Lock` type used with `using`, plus `LockWatchdog.ProcessHasDeadlock()`, which is probably meant to detect a cycle among lock waiters. Nothing in these tests exercises that. I only need a new test class and no production change, assuming the watchdog already tracks waiters in a way it can query. I first assert false before any threads exist, so the detector cannot just return true. Then two background threads take x then y and y then x. A `Barrier(2)` makes both hold their first lock before either reaches for its second, so the deadlock happens every run instead of depending on timing.

Detection may lag, so I poll up to 100 times with a 20 ms sleep rather than checking once. Afterwards I interrupt both threads and catch `ThreadInterruptedException`, which lets them unwind; marking them `IsBackground` keeps them from holding up the test process if they do not. I interrupt before asserting, so the threads are released even when the assertion fails.